A few local variables in the data access code have names that tell a reader nothing. In the document query by date range, the result list is called `UI`, which reads like a user-interface object. In the month-date query the SQL string is called `x`. In `PutIconWithHash` the composed cache key is called `id1`, easy to mix up with the `id` parameter it is built from. These should get descriptive names so the code is easier to read and review. Behaviour must not change: same SQL, same results, same cache rows.

The document query by date range builds an SQL string, runs `db.Query<Document>` and stores the list in a variable named `UI`. It then either casts that list to `T` or maps each item through `Load<T>()`. Nothing about user interfaces is involved, so I rename it to `docs`. That also matches the same method, where the query string is already called `sql`. In the month-date query the string is named `x`. I rename it to `sql` as well, so both query helpers read the same way. Neither rename touches the SQL text, the filter from `GetFilter`, or the cast/map logic.

In `PutIconWithHash` the value `IconCachePref(kind) + id` is the real row key in ICONCACHE, but it is named `id1`, right next to the raw `id` parameter. Someone could easily bind the wrong one. I rename it to `cacheId` and use it in the delete's `Bind("@ID", ...)`. The insert that follows probably binds the same key too, so I need to check the rest of that method and update every use of the old name. Otherwise it won't compile, or worse, it could bind the raw `id` if a name happens to collide. I could go further and pull the key composition into a helper. That is a separate change, though, so I keep this to pure renames.

All of these variables are method-local, so nothing outside the file depends on the names. Tests only need to confirm that nothing changed. The date-range query should still return the same documents, with the lower bound inclusive and the upper bound exclusive. The month query should still return one date per month. Calling `PutIconWithHash` twice for the same kind and id should still leave exactly one row, holding the latest hash and data.